The "show only active players" standings filter is unreliable. When I pick an earlier round from the Standings menu, dropped players come back, because the filter is ignored when the view is opened. Toggling the checkbox also recalculates for the current round, not the one on screen. Standings should respect the checkbox for whichever round is displayed.

Opening the standings panel calls CalculateStandings(_currentDisplayedRound, false), so activeOnly is hard-coded off no matter what chkStandings_ShowOnlyActivePlayers says. The checkbox handler does the opposite: it honours the flag but passes _currentTournament.CurrentRound, so it swaps the displayed round for the latest one. I'll make both paths use _currentDisplayedRound together with the checkbox state. I'm not adding a separate filter step after the calculation, because CalculateStandings already takes activeOnly.

A related problem is that AddPlayer enrols the same Player object that the player database holds. A drop recorded by SetDrop in the tournament then probably leaks into Utility.PlayerList. Enrolling a copy keeps the DropRound values apart.

The standings test should play round 2, turn the filter on while round 1 is shown, check the points and that the dropped player is missing, then switch to round 2 and confirm the filter still applies. The player test should check that DropRound is 1 in the tournament and still DROPROUND_ACTIVE in the database.